There is no test showing that rows of parked cars (CarRow tiles) behave as a runner would expect. Leaning to the side should carry the player past a row, and running straight into one should end the run with the Car death type. The bots that drive the tests also have a problem. They lean only beside trenches, so any run that meets a row of cars dies there by accident. We need coverage for the car-row hazard, and the scripted players need to handle it the way they already handle trenches.

Today the scripted player in HazardTests leans only when the current or next tile is a trench. Otherwise it turns, jumps pits, slides under trucks and applies whatever `lean` the test asks for. The shared `RunTests.Drive` helper has the same trench-only lean. A row of cars is not treated as something to lean past, so as soon as the tile weights bring in CarRow tiles, both the stumble test and any driven run would hit the cars and end early with the wrong death. That makes these tests fragile, and it would also stop them from checking what they are meant to check.

I want one rule for when to lean, and I want it shared. I'll put `LeanBy(Tile)` in RunTests. It returns true when the tile is a trench or has type CarRow, and it treats null as false so the "next tile" check doesn't need its own null guard. The stumble test in HazardTests then calls `RunTests.LeanBy` on the current and next tile instead of repeating the trench logic. I prefer this to adding a second OR clause in each place, because those copies would drift apart. Drive gets the same call, plus a reach distance that grows with `Player.runSpeed` for hazards that aren't turns. In the others, the pickup test's Hazard predicate now counts trenches and car rows too.

The new test needs car rows to show up early and reliably. I'll write a weights file into `EngineHost.PersistentDataPath` with only Straight, CarRow and MinStraight entries. I'll also store its MD5 hex under the `FetchTileWeightsSignature` PlayerPref, so the game probably treats it as a valid downloaded file. Then I run up to a CarRow tile and drive for up to 6*30 frames while leaning. The test asserts that the player stood on a CarRow tile and then reached a tile that is not CarRow, meaning it actually got past the row.

The second half runs up to the next CarRow, sets tilt to zero, and uses RunInto. It must assert that the death type is `GameOverScript.DeathType.Car` and that the player died while still on a CarRow tile, so a death caused by something else can't pass. It ends with `RunTests.NoRunExceptions()`. The test starts with `GameHost.NewWorld()` so the custom weights and the stored signature don't leak in from, or out to, other tests. Whether the signature check really accepts this file is something I still need to confirm in the weights loader.